Some local variables in this activity have names that say nothing about what they hold. The allergies menu item is stored as `lnclergy`. In the two methods that fill the friend-allergies and friend-alerts lists, both list views are called `drawerlist` and `drawerlistfalert`, and in the second method those two names point at the opposite lists from the first. This makes it easy to attach an adapter to the wrong list. The variables should be named after the views they hold, with no change in behavior.

Right now `lnclergy` holds the `lnallergies` LinearLayout, and its click goes to `L1_Click`. In the allergy-loading method, `drawerlist` is `lstfriendallergies` and gets the `adpStructureAllergy` adapter, while `drawerlistfalert` is `lstFriendAlerts`. In the alert-loading method the mapping flips: `drawerlist` is `lstFriendAlerts` with the `adpnetworkalert` adapter, and `drawerlistfalert` is `lstfriendallergies`. Nothing is wrong at runtime. The problem is that the same name means different lists in neighboring methods, which is confusing to read.

I'll name each local after the resource ID it wraps: `lnallergies`, `lstfriendallergies` and `lstfriendalerts`. The same ID then always maps to the same name, wherever it appears. I'm keeping the rename local and leaving the resource IDs in the layout alone. IDs like `lstFriendAlerts` may be referenced from other code or from XML, and this task is only about readability. Each adapter assignment has to move to its new name in the same step, and the matching `Click` subscription has to use the new menu name.

The later parts of both methods may still use the old names, for example to toggle the other list's visibility, and I can't see those uses here. Any later reference to `drawerlist` or `drawerlistfalert` in those methods needs to be found and updated. If one is missed, the build breaks, or worse, a leftover reference ends up pointing at the wrong list. A manual check should confirm three things: each list still gets its own adapter, each list shows or hides correctly in both modes, and tapping the allergies item still reaches `L1_Click`.